When a title-screen download fails (a card bundle or the database), the game logs the error and stops, leaving the player stuck on the title screen with no retry. The resources are also marked downloaded before the database arrives. Failed downloads should be retried until they succeed, and resources should count as done only once the database has been written. Both outcomes should be covered by tests.

Today each download coroutine in TitleScreen throws an exception when requestDownload.error is set. The existing server test only checks that the error is logged once and the title stays, with TapToStart inactive. After that nothing happens, so a brief server outage blocks the player for good. Worse, IsDownloadResources is set to 1 as soon as the bundles finish, before CheckDownloadDatabase has fetched anything. So a database failure still leaves the game believing everything is in place. My plan is to log the error, clear requestDownload, wait 3 seconds, and call the same entry point again (LoadAllAssetFromServer for bundles, CheckDownloadDatabase for the database). I also want to move the PlayerPrefs flag so it is set only after the database write. Retrying from the entry point rather than looping in place keeps the existing state handling. The error count in the test should still be 1 as long as it is read before the first retry.

The test should serve from an empty data folder, see the 404, and then copy card_01 and card_02 into the served folder. Once it waits, the progress part name should read "Database" and the flag should still be 0. Copying LangunaData.db in should then make TapToStart active and set the flag to 1. Separately, DebugGame's Reset Data calls Download without waiting for it, so it has to become a coroutine. The test that uses it then needs "wait 1" after the click.